The per-pixel conversion in the Background code gives the wrong variable names to the colour bytes. The variable named r holds blue and b holds red, and a comment has to warn about the swap. I want names that match what the bytes hold, so the code reads correctly, without changing the tensor it produces.

Each row of a Format24bppRgb bitmap stores bytes in blue, green, red order. The loop reads byte 0 into a variable called r and byte 2 into one called b. It then writes b to channel 0 and r to channel 2. The output is correct: channel 0 gets the red byte normalised with mean[0] and sd[0], and channel 2 gets the blue byte with mean[2] and sd[2]. But anyone reading the loop has to trust the comment, and "fixing" the apparent mismatch would actually swap the channels.

I will rename the variables to match the byte order: b for byte 0, r for byte 2. Each channel assignment then uses the variable that names its colour, and the comment only needs to state the byte order and that channel 0 is red. Green, the means, the deviations and the indexing are untouched, so the numbers fed to the model are identical. I could instead change the byte offsets under the old names, but that touches more and risks a real swap. A worthwhile test fills a small bitmap with pure red and checks that channel 0 holds the highest normalised value and channel 2 the lowest, so a later regression that swaps channels is caught.